When a Multibanco payment callback settles a simplified invoice, the movement that records the payment is saved with an empty operation id. This applies whether the money goes to a receipt or to an advance. Afterwards nothing ties the recorded movement to the gateway operation that paid it, so the payment cannot be matched back to its notification. The movement should carry the operation id that the payment platform reported.

Today the callback path loads the document by its process and hands only the amount and the FaturaSimplificada to CallbackMultibanco. In both branches, the one that creates a Recibo and adds a Multibanco payment and the one that creates an adiantamento, it calls DODocumentoCarregamentoMB.InsertMovimento with an empty string as the operation. A lookup by OperationID, which filters out empty ids, can therefore never find these movements. The operation id is already available at the caller as task.Result.OperationId, so the fix is to pass it through. I convert it to a string because the caller has it in a different type.

I add an optional string parameter to CallbackMultibanco that defaults to "". Any caller that has no operation id, and there may be others worth checking, then keeps storing an empty value unchanged. Both InsertMovimento calls use the parameter, so the receipt branch and the advance branch behave the same way. The alternative of looking up the operation inside CallbackMultibanco would couple it to the task result, and that does not fit its current signature. A test should drive the callback and assert that the stored DODocumentoCarregamentoMB row has the gateway's operation id. It should also check that a lookup by that operation id then finds the row, for a full payment and for an overpayment that produces an advance.